The GP100 XML article export and import do not round-trip cleanly. If an article name contains & or a double quote, the exported file either fails to load or the name comes back altered. This happens in both export layouts, with and without the internal code. On import in printer mode, an article that has no IK attribute wrongly picks up the internal code of an earlier article in the file. Names should read back exactly as written, minus the < and > that export already drops. An article without IK should come back with an empty internal code.

Today both GP100 export branches build each PLU line by passing the grid values into a hand-written format string. One branch carries the IK attribute and the other does not. The name from Cells[1] has < and > stripped and is then dropped straight into Des="...". Nothing else is escaped. A name like SIR & "MLEKO" therefore produces a bare ampersand and an early closing quote inside the attribute. That is not well-formed XML, so the import either rejects the node or the file, or reads back something other than what was exported.

The fix I want is to escape the name after the existing stripping, in both branches. System.Security.SecurityElement.Escape does this in one call. It turns &, " and ' into entities, and the XML reader on import decodes them back through InnerText. The stripping of < and > happens before escaping, so those two characters never reach the escape step. I keep the stripping as it is, so names that export today still produce the same text, and the only difference is for names that contain & or quotes. I could rewrite the export to use an XmlWriter, which would handle every attribute. But that means replacing the format strings and the per-row writes, and I want a narrow change. The other attributes are a barcode, a formatted price and small numeric codes, so the name is the field that can realistically carry these characters.

The import side has a separate problem. For each node, the loop reads Bar, Des, Pr, V, M and D unconditionally. It reads IK only when GPMode is PrinterMode and the attribute exists. sInternNO is not assigned anywhere else in that block, so it is probably declared outside the loop and simply keeps its last value. A PLU without IK, which is what the non-printer export writes, then inherits the previous node's internal code. Resetting sInternNO to an empty string in each node's read, just before the optional IK lookup, fixes this. I also want to extend the comment above the reads so it says that a PLU without IK has none.

Some edge cases to keep in mind. An apostrophe in a name becomes &apos; on export and reads back as an apostrophe, which is fine. A name made up entirely of < and > becomes empty, the same as today. The missing-attribute handling for the required attributes is unchanged: the catch still turns a null attribute into a wrong-format result for that node only. Other exporters that write names into XML the same way probably deserve a look, but I am limiting this to the GP100 pair.

A test should run in PrinterMode with an invariant culture and clear the article and intern lists first. It should fill a grid with the seven columns and two rows. The first row has IK 5 and the name SIR & "MLEKO". The second has an empty IK and the name HLEB.

The test should export, then remove the empty IK="" from the file so the second PLU has no IK attribute at all, the way the other mode writes it. After importing back, it should assert three things: the first row's cells match the input exactly, the second row's IK cell is empty, and the intern list entry for "5" has the original description with the ampersand and quotes intact.